When the app version changes, the old progress database is read and then deleted and replaced. At that point the old database is still held open, and SQL commands used for the updates and row copies are never released. The upgrade should let go of the old file before replacing it, and the copy loops should not leak command objects.

On a version change, the code reads the old data with checkCompleteData and checkClaimedBtnData. Then it saves CurrentVersion and goes on to delete and replace the database file. But dbconn is still open at that point. On platforms where SQLite holds a file lock, the delete can probably fail or leave a stale handle. So I close dbconn right after the two reads and before the file is touched. Later code probably opens a fresh connection to the new file, but that still needs a look to confirm.

Separately, dbcmd is reassigned over and over. This happens in the claimBtn reset sequence and inside the per-row loops that advance checkingrow. The earlier commands are simply dropped, never disposed. I dispose each one right after ExecuteNonQuery. That is a smaller change than wrapping each command in using blocks, and it keeps the reuse of the shared dbcmd field intact. A test should upgrade from an older stored version and check two things: the file is replaced without error, and the completion and claimed flags carry over.